When the trigger's socket connect fails, for example because the host refuses the connection, the failure is swallowed and the trigger keeps waiting for a connect signal that never arrives. A failed connect should end that wait, so an unreachable listener cannot stall the update. A test should cover this.

In Triggers, ConnectCallback and the send callback catch exceptions and do nothing. connectDone and sendDone are set only on success. When EndConnect throws because the remote end refuses, the waiting code blocks on connectDone indefinitely, or until whatever timeout the caller uses, which still needs a look. The fix is to set the event in the catch blocks, so a failure releases the waiter just as success does. The catch for sending gets the same treatment with sendDone. I could restructure the wait around a timeout or surface the exception, but setting the event keeps the current best-effort behaviour and touches the least code.

The test reuses the listener that the existing test has already stopped, so connecting to its LocalEndpoint should be refused. connectDone is private static, so the test gets it by reflection and resets it first. Then it calls BeginConnect with Triggers.ConnectCallback and asserts that the event fires within 5000 ms. That pins down that a refused connect still signals, and it cannot hang the test run.